The private initializer for encyclopedia (pictorial book) unit data is misspelled "InitializePictorialBool..." across the unit-detail and model-viewer scripts. "Bool" suggests a boolean, not the pictorial book, which misleads readers. It should be renamed to say "Book" everywhere, with no change in behavior.

In DRUnitModelViewer, and in several unit-detail components such as DRUnitDetailTopUI, DRUnitDataDetail and DRUnitDetailSkillDataUI, the second initializer is called InitializePictorialBoolUnitDetail. Each one reads DRTemporaryGameData.SelectDetailUnitData.GetPictorialBookUnitDetail(), so the data it handles is the pictorial book. The "Bool" is a typo, but it reads like a boolean check. That is confusing next to comments that stress ordering. For example, the encyclopedia init runs after the player-unit init and wins when both sources return data.

The method is private in every class, so I only rename the declaration and its call sites in each file, including both the OnEnable and OnStartScene calls where a class has two. Call order and bodies stay exactly the same, because the overwrite-ordering comments depend on that order. Nothing external can bind to a private name except through reflection or string-based messaging. It still needs a quick search for the old string before I finish. A successful compile is the main check, since behavior does not change.